In the route edit form, the kana and English translation cells fill themselves from the route name only once. If I type a name, the cells fill in, and then I correct or change the name, the translations keep the old text. They no longer match the route. The cells should keep following the route name as long as they still hold text that was filled in automatically. A translation the user has typed or edited must still never be overwritten.

Right now the route-name handler in GTFSApp.Forms gets the "en" and "ja-Hrkt" cells through GetTranslationCell and returns early in several cases: the name is empty, the name equals DefaultRouteName, or either cell is non-empty. Since the first auto-fill puts text in both cells, every later edit of the name hits the "non-empty" branch and does nothing. The form can't tell text it wrote itself from text the user typed, so it treats both as user-owned.

I plan to remember exactly what was last written. I'll keep two private fields, one for the kana and one for the English value, and set them straight after each auto-fill. I'll read the value back from the cell rather than keeping the computed string, so the comparison uses the same form that Value?.ToString() returns later. The guard changes so that a non-empty cell blocks the refill only when its content differs from the remembered auto-filled value. I considered a single "was auto-filled" flag, but it would break as soon as the user edits one cell and leaves the other alone. Comparing each cell to its own value handles that case. There is a second place, near line 384, that writes the same two cells from the route name before returning true. It has to set the two fields as well, or the next name change would treat its output as user text.

Edge cases: if the user edits a cell and then types back exactly the auto-filled text, it counts as auto-filled, which I think is acceptable. If the user clears a cell, it is empty and gets refilled. Before any auto-fill the fields are null, so only empty cells qualify. Tests should cover three things. Renaming after an auto-fill refreshes both cells. A user-edited English or kana cell survives a rename. Values written by the second fill path are also refreshed.